A loadout keeps its two equipped skill slots ahead of the fixed Roll/Sprint entries, but the player's skill list does it the other way round: Roll/Sprint come first and the HUD skill slots are the 3rd and 4th entries. Because of this, a set and the in-battle skill list do not line up. A freshly made set also only gets Roll/Sprint when starting skills are handed out, so other sets carry no Roll/Sprint. Every set should hold Roll/Sprint first and then the two slots, in the same order as the battle skill list.

Today an EquipSet's Skills list is read as slot 0 and slot 1 at indices 0 and 1. EquipSkill swaps between Skills[slot] and Skills[1 - slot], the slot lookup scans indices 0 and 1, and GameData.GetEquippedSkill reads Skills[(int)slot]. Roll and Sprint are only appended in GameData's first-time skill grant, and only to the Normal set. A profession set, or a new EquipSet(EquipSetSlot.Normal) that another player sends as its "EquipSet" variable, never gets them. The player's skill list puts its HUD slots 3rd and 4th, so the order is reversed on the set side.

I'll have the EquipSet constructor add Roll and Sprint first, at level 0, so every set starts out the same. The skill slots then sit at a fixed offset. I'll give that offset a named constant and use it in EquipSkill, the slot lookup and GetEquippedSkill, rather than writing 2 by hand in each place. In GameData's grant loop, Roll/Sprint no longer have to be appended. A non-Roll/Sprint default skill is still auto-equipped into the first slot when that slot is None. The summaries on EquipSet and GetEquippedSkills need to state the new order. Setting the offset from the constructor is safer than sorting the list later, because indices stay stable for the swap logic.

One edge case is a save written in the old order. StringToData will probably read the entries back positionally, so it still needs a look to see whether old saves have to be reordered. Another is that Roll/Sprint in profession sets now show up in GetEquippedSkills. A test should equip a skill per slot, enter a battle and check that each one lands in its HUD slot. It should also check that a new set's DataToString includes Roll and Sprint.